The bake streaming code hard-codes the chunk size as the literal 256 * 1024 in three places. The sender uses it to count chunks, the coroutine uses it to slice each chunk, and the receiving client uses it to work out how many chunks to expect. If any one of these changes without the others, downloads break silently. All three should use one shared definition of the chunk size.

Right now the server's request handler computes the chunk total as the ceiling of data.Length over 256 * 1024. StreamBakeCoroutine computes each chunk's offset and length from the same literal. The client, when it learns the bake size, sets _bakeChunksExpected from that literal too. These three have to agree exactly. The client's expected count must match the number of chunks the sender actually slices, or the download never completes or finishes early. Keeping three copies of the magic number is the fragile part. The same cleanup is going on elsewhere: cache caps, the surface grid step, the underground margin and the version string are all becoming named values.

I'll route all three sites through a single BakeChunkSize constant. I would rather not pass the chunk size in the package, because the server and client already run the same build, and a named constant keeps the wire format unchanged. The last chunk still uses Math.Min against the remaining bytes, so a partial tail keeps working. The ~2 MB pacing check is a separate limit and I'm leaving it alone. A test should check that, for sizes that are exact multiples of the chunk size and for sizes just above one, the sender's total, the sum of the sliced lengths and the client's expected count all agree.